The public model interfaces only let callers read many properties that they also need to change. On entities, entity attributes, client and session variables, records, resources, structure attributes and static entities, values such as Name, Description, Folder, Label, Public, DataType, the table and view name overrides and the created, modified and merged audit fields are get-only. Scripts and tools therefore cannot edit a model through the interfaces. These properties should be settable there. Structures should also count as record types wherever the API expects one, since they describe records just as entities do.

Today the editable interfaces in BridaNia.Model.Data (IClientEntity, IEntity, IEntityAttribute, IRecord, IResource, IServerEntity, IStaticEntity, IStructureAttribute, IClientVariable, ISessionVariable) declare most scalar properties with only a getter. Many of them re-declare a signature property with `new` under the same type and still only a getter. Someone holding an IEntity can read Label, IsMultiTenant or UpdateBehavior but has no way to assign them. The same pattern repeats in the Logic, Processes and UI namespaces. The concrete classes probably already hold mutable state, so the gap is in the contract and not in what the objects can do.

My plan is to add `set` to these members on the mutable interfaces and leave the signature interfaces read-only. Signatures are the view that references and other modules see, and making them writable would spread mutation much further than needed. Name is the exception. IClientVariable and ISessionVariable declare it directly, so I make it settable there. The entity and resource interfaces do not re-declare Name; they inherit it from their signature interface, the one that also lists OrderByAttribute, ShowTenantIdentifier and UpdateBehavior, or the one that lists ResourceContent and RuntimePath. I could instead add a `new string Name { get; set; }` to each mutable interface. That would multiply hidden members, so for these two signatures I put the setter on Name itself. It is a deliberate and narrow break from the read-only rule, and I need to check that every implementer of those signatures can actually support a rename.

Some members stay get-only on purpose. Collections such as Attributes, Metadata, Records, TextResources and TextResourcesIds remain sequences or enumerables that callers change through their own methods. DefaultValue stays an IExpression getter because SetDefaultValue(string) is the intended way to change it. ISessionVariable.IsReadOnly also stays get-only. Assigning a whole collection or expression object would skip the ownership and keying those factory methods probably enforce.

For structures, IStructureSignature currently derives from IObjectSignature and IStructure derives only from IStructureSignature. I switch the base to IRecordTypeSignature and have IStructure also extend IRecordType. Then a structure can appear where the model takes record types, such as the ProcessEntities enumeration of IRecordType on processes. I still need to confirm that IRecordTypeSignature itself extends IObjectSignature, so nothing that treated structures as plain objects breaks. I also need to check whether IRecordType or IRecordTypeSignature declare members that structures do not yet implement.

This is a source-level contract change. A class that implements a property explicitly, for example `string IEntity.Label { get { … } }`, stops compiling until it gains a set accessor. A class that uses a public get/set auto-property satisfies both the getter-only signature member and the new read/write member hidden with `new`. All implementing classes need a look, especially the ones that back audit fields like LastMergedDate. Those fields might have been derived values, and now they must accept writes. Callers that used casts or reflection to set these values can move to the interfaces.

Tests should use reflection to confirm that each of these properties has a setter on its mutable interface, and that the matching signature members (other than Name) still lack one. A round-trip test should set a value through the interface and read it back on real objects, for example a client entity's TableNameOverride, an attribute's DeleteRule or a resource's TargetDirectory. Another should check that an IStructure instance is assignable to IRecordType and to IRecordTypeSignature and can be enumerated where record types are expected.